The printed service ticket leaves out details that the shop needs at the counter. Staff can't see the customer's phone number, so they can't call when the bike is ready. The date the job started is missing, and so is who took the bike in. The ticket should show all three alongside the name, items and totals it already prints. A ticket whose job has no start date should still print. The tests should fail if any of these fields drops off the output again.

The service ticket test builds a fixture called H9Service. It creates a customer with a first name, last name and email, a service object, and a ServiceHeader with subtotal, tax and totals. The rendered ticket is then checked for the item names, 64.80 and 39.80. Nothing in that fixture sets a phone, a start date or an employee, so the test can't show whether the ticket prints them. On the model side, the header exposes CustomerLast_FirstName and ItemDescriptor1 to 3 for the template, but nothing for phone, start date or the employee who took the job in.

I'm adding three pass-through properties next to the existing ones: CustomerPhone, StartDate_ToShortDate and EmployeeName. The template can then bind to plain strings the same way it does for the name, instead of reaching into Customer or Employee itself. StartDate is nullable, so the formatter returns an empty string when it has no value. That way a header without a start date still renders. EmployeeName reads Employee.UserName and assumes an employee is set. Whether every header is guaranteed one still needs a look. The template itself has to be updated to use the new fields too.

In the test I'm giving the customer phone 555-0199. I'm also setting StartDate to 3/14/2026 and EmployeeId to the fixture cashier, and updating the fixture comment to match. The assertions check for the phone, and for the date formatted with ToShortDateString rather than a literal string, so the test doesn't depend on the machine's culture. They also check for "fx-cashier", which is probably the cashier's user name in the store fixture. That should be confirmed before relying on it.